The test suite builds its library context through a static helper on ImportTests that takes the workspace as an argument. Other fixtures borrow it from there, and Workspace.Query builds its own separate connection info. Connection details for a workspace database should live in one place owned by the workspace, so tests stop depending on ImportTests and the two paths cannot drift apart.

Today Workspace.Query creates a DbConnectionInfo for Microsoft/SQL_Server, the workspace Server, the given database, user "sa" and an empty password, then asks DataServiceFactory.GetDataService for a DataTable. ImportTests.Context builds the same connection info a second time and wraps it in a DbContext. Several other test classes call ImportTests.Context(workspace), which couples them to an unrelated test class. The workspace already knows its Server, so the natural home is a Context method on Workspace with the same "Shop" default. I'll have Query go through it as well and dispose the context with using. That way one set of connection details serves both paths. This needs a using for BrareRio.DatabaseVersioning.Library.Utilities.Data.

Then I'll delete ImportTests.Context and switch every caller to workspace.Context(), passing "master" where they used it before. One ImportTests call hands an undisposed context into engine.Build inside Assert.Throws, and it stays that way. Existing tests should pass unchanged. Query must still return the same rows when it runs through the context's DataService.